Annual leave and paid leave events never reach EvlaRix. In the absence subtypes they have no values of their own, and no holiday kind claims them. So their events are typed as "none" and left out of the holidays sent to v1/holiday/set, even though they still drop out of the export buffer. The kind numbers we send also need to start at 1, with Holiday first. Annual leave should go out as Holiday and paid leave as PaidLeave. Any subtype that no kind lists should count as Holiday rather than be lost. Without this, employees' leave silently goes missing on the EvlaRix side.

Today HolidayType starts at Holiday = 0, with PaidLeave, OvertimeHoliday, Reserve and SickLeave_AdditionalWork following in order, so OvertimeHoliday is 2. Only OvertimeHoliday and Reserve carry a FilterableElement that ties them to an ExtraAbsence subtype. The interface documents `type` as "0 when the subtype maps to none". The existing test shows the outcome: an event with an unknown subtype (999) leaves the buffer but is not sent, and only the overtime event goes out, with type 2. ExtraAbsence has no annual-leave or paid-leave entries, so such events cannot be told apart and end up as that 0 "none" case.

I will add annual leave and paid leave to ExtraAbsence and tag Holiday and PaidLeave with them. I will also give SickLeave_AdditionalWork the Not_included_in_overtime_and_nightwork subtype so that every kind is reachable. I could keep 0 as a "none" sentinel and just add the attributes, but the aim is that every event is sent. With no sentinel left, the enum starts with Holiday = 1, which shifts every later value up by one. OvertimeHoliday becomes 3. That renumbering is deliberate, and probably what the receiving side expects. I still need to check that nothing else stores or compares the old numeric values.

The mapping code that turns a subtype into `type`, and the export step that currently drops the 0 case, live elsewhere and need a look. An unmatched subtype must now fall back to Holiday instead of producing 0, and the filter that skips unknown kinds must stop excluding anything. The interface comment changes to say that a subtype no kind lists counts as Holiday. An event with a subtype like 999 will then be sent as Holiday rather than skipped. That is intended, but it probably deserves its own check.

The test should send one overtime event and one annual-leave event. It should assert that both appear in v1/holiday/set in buffer order, with identifier and type pairs of overtime:3 and holiday:1. Comparing both pairs together pins the new numbering and the new mapping at once. The test should also keep asserting that the export buffer for Events ends up empty.